A JalsaFen system file with no channel plan cannot be saved and reloaded. On save the plan block is simply left out, yet loading always expects a channel plan block, so the written file does not read back. A recursive clone also fails when the plan is missing. Files without a channel plan, or with one whose data block is unset, should save, reload and clone cleanly.

Right now SaveChild writes the channel plan only when mChannelPlan is not null, by casting it to AvChannelPlan and calling Save. If the plan is absent, nothing is written. The comment there says LoadChild still expects a plan on reading, so the saved file is out of step with what the loader needs. Clone has the matching weakness: on a recursive clone it calls mChannelPlan.Clone without a null check, and the comment there says the plan must be set. I also want to cover a plan object whose DataBlock is null, since saving or cloning that probably fails in the same way. Making LoadChild accept a missing block would change the file format. Instead I keep the format fixed and, when no usable plan exists, append an empty ChannelPlan block through bs.AppendNewBlock with 380 data bytes, meaning an empty plan with no channels.

In Clone I copy a missing or data-less plan as null and clone the rest as before. The loader's exact expectations still need a look to confirm 380 is the right empty size. A test should check that a JalsaFen saved without a plan reloads, that locations and setups after it still parse, and that recursive cloning with a null plan works.